When a folder of files is checked, the combined report shows every file's check result twice whenever no second pass ran for that file. Each file's check report should appear once, followed by the second-pass report only when that pass actually changed the report box, so the summary is readable.

Inside the per-file loop, after checkfile2 runs, the text of txtCheckFileReport is appended to allreports. After the optional second pass it is appended again, unconditionally. When no second pass ran, the box still holds the same text, so the combined report repeats it. The existing comment even admits this.

I keep the first append, but I capture the check report in a local checkreport first. The second append then happens only when txtCheckFileReport.Text differs from that snapshot. I prefer this over tracking which branch ran. With auto merge on, the second pass runs for every file, and the nested conditions are easy to get wrong, whereas comparing the text follows what actually reached the box.

There is an edge case. A second pass that happens to leave identical text would now be dropped, but it would only have repeated the same block anyway.

A test should check a folder of files that all pass, run with auto merge off. It should confirm that each file's report occurs exactly once in the final txtCheckFileReport.Text.